The shared SQL helper that the assistant gateway and the report studio code use for scalar, exec and table calls is now named VelratoStoreRepository. Many call sites still use the old name, SilaStoreRepository, so the project no longer builds cleanly and the codebase mixes two names for one helper. Every call site should use the new name. Behaviour must stay exactly as it is: the same SQL text, the same parameters and the same session-context handling. This is purely a naming catch-up.

The gateway calls the store helper in many places. It calls Scalar to fetch a source turn's Reply when checking whether a retry is allowed. It uses COL_LENGTH to check that the Progress and Context columns exist on sila_web.AssistantTurn. It reads the source reply for a given user, resolves a turn's live session, and tests report-catalog and document visibility. It calls Exec to write Progress, truncated to 120 characters, and PartialText, capped at MaxReplyChars, but only while State is 'processing'. It also calls Exec inside WithWebSession, which sets the sila_web_session key with sp_set_session_context, runs the work, and clears the key again in a Finally block whose own exception is swallowed. Every one of these goes through SilaStoreRepository.

The need is simple. The helper is now VelratoStoreRepository, and each reference has to follow. Nothing about the queries is wrong. The only problem is the stale type name, so the fix should touch nothing else. The SQL strings, the sila_web schema and object names, the parameter names such as @p, @id, @s, @u, @k, @a and @d, and the "range" and "not_visible" return codes all stay as they are.

I considered leaving a forwarding alias under the old name so callers could migrate gradually. I'd rather not. It keeps two names alive for one entry point, and it hides the call sites that were missed instead of surfacing them at compile time. Doing a straight rename at every call site, with the compiler confirming nothing is left, is cleaner, and the change is mechanical enough that I'm comfortable doing it all at once.

I'm assuming the renamed helper keeps the same shape: Scalar and Exec take a connection, a possibly Nothing transaction, the SQL, and then alternating name/value pairs or an explicit object array, and Table exists for the worker. If any overload had changed, calls like the one in the template preview that pass New Object() {...} would bind differently. I'll confirm the signatures match before relying on that. Callers that compare the Scalar result to Nothing or DBNull, or convert it with Convert.ToInt32 or ToInt64 under the invariant culture, depend on the helper still returning the raw object. I need to check that this holds.

The same rename is needed beyond this gateway. The report studio pack runner sets and verifies the web session. The template preview does its serializable lookup. The scoped account balance does its TblTree and FeatureLicense counts. The report studio worker's claim, complete and fail calls include the one use of Table. After those, I'll search the whole project for any remaining SilaStoreRepository text, including tests, helpers and any reflection or string-based references, since the compiler won't catch those last ones.

For testing, a clean build is the main evidence, because no logic moves. Beyond that, the existing gateway tests should still show three things: the readiness probe reports true only when both columns exist; progress and partial-text updates don't touch turns that aren't in the 'processing' state; and WithWebSession clears the session context even when the work throws. The report studio tests should still show that a web run is refused unless exactly one matching session row exists.